Stored barcode coversheet page settings cannot say how the coversheet reaches the user (on screen or as a PDF), or what it records as the user who generated it. The legacy coversheet page needs to expose both, so these choices must persist with the page.

The stored coversheet page model, BCGPage, holds Fields, BarcodeType, BarcodeColumns and BarcodeDpi. It has nothing for output format or for a generated-by source. The legacy page wrapper is about to expose Title, OutputFormat, GeneratedBy and BarcodeType, reading them straight from BCGPage. So the stored model needs two properties: OutputFormat and GeneratedByField, typed with the OutputFormat and GeneratedBySource enums from the Pages.Barcode namespace, which means a new using. I keep the name GeneratedByField because the wrapper reads Bcg.GeneratedByField. I use the enum types directly rather than strings, so the wrapper can pass the values through without parsing.

For an edge case, settings stored before these properties existed have no values for them. They probably deserialize to the first enum member, Screen and None, which is a sensible default, but I still need to check how the settings are read. A test should round-trip a BCGPage with Pdf and ReceiptedUserEmail, and load an older page that lacks both properties to confirm those defaults.